Node and Path in the Midelia.Collections code reach for collection types through awkward namespace aliases (`categorys::`, `generics::`, `categories::`). One of them is misspelled, and they differ between files. The code should use ordinary using directives so it reads plainly and stays consistent, with no change in behaviour.

This file pulls in System.Collections under the alias `categorys` and System.Collections.Generic under `generics`. It then qualifies the `mLinks` dictionary and the ArrayList in getAllLinkedNodes with `::`. The Path file does the same under a different spelling, `categories`. The `categorys` alias adds nothing, because System.Collections is already imported directly at the top of this file. They also make every collection declaration noisy and easy to get wrong when the next person copies the pattern. I'll drop both aliases, add a plain `using System.Collections.Generic;`, and write `Dictionary<Direction, Node>` and `ArrayList` unqualified.

The one thing to check is ambiguity. The only generic type used here is Dictionary, and the non-generic namespace has no Dictionary to clash with, so the unqualified names should resolve to the same types. I might also switch to List<Node>, but that goes past a cleanup, so I'll leave it. Path needs the same alias removal, and while I'm there I'll rename its `solvedSameAdjacentedEdge` local to something clearer. A build that compiles and unchanged results from getAllLinkedNodes and findEnd are enough to confirm nothing moved.